The interface now looks up many more panels when it wakes, including the tutorial, the top bar, orders, detached, replace and statistics, as well as the tutorial arrow. The item tests build only a canvas with the auction and missing-choose panels, so that canvas no longer matches what the interface expects. The new tutorial tests need the same interface layout. The helper that makes named children and components lives privately inside the item tests. I want the item tests to run against the full interface layout, built the same way every test builds it, so that one suite does not fall out of step with another.

Today the item tests' constructor lays out a CanvasInterface with only PanelAuction (with its Price text) and PanelMissingChoose. It adds the Interface component while the canvas is inactive, then activates it so Awake runs over the finished tree, as in a loaded scene. A private Add<T> walks a slash-separated path, creates any missing RectTransform children, and returns the component, adding it if it is missing. The item prefabs for AuctionItem and ChooseItem are built with that same helper. Now that Interface.Awake finds PanelTutorial, PanelTop, PanelOrders and the rest by name, this minimal canvas would probably fail on the first missing Find.

I could grow the canvas in this file to match, but the tutorial tests need exactly the same layout, and two copies would drift apart the next time the interface gains a panel. So I'm moving the path helper and the canvas construction into a shared static Scene class. Scene.Add<T> is the old helper unchanged, and Scene.Interface() returns the canvas still inactive. That lets a caller wire things up before waking it, which is what the tutorial tests do with the OrderItem's order and the car. The item tests have nothing to wire, so they just call Scene.Interface().SetActive(true). The item prefab builders switch to Scene.Add with the same paths as before.

I'm dropping the Order.mList.Clear() from this constructor. The tutorial tests add an order to that static list, so it has to be empty again between tests whichever suite runs first. I still need to check that TestBase, or whatever resets shared state, really clears it. If it doesn't, I keep the clear here. Interface's Start now starts the tutorial, so I also need to check that the item tests don't fail when the tutorial begins after the canvas wakes, for example if Start runs on the first frame one of them steps.

The item tests' assertions on auction and choose items should pass as they did before. What matters is that constructing the fixture succeeds with the full interface, so every lookup Awake makes finds its panel. The tutorial tests cover the new panels separately.